Leaving the edit-default-layout scene does not clear every binding it placed on the shared cross-context binder. The stealth-related bindings, the building view controller and the entity added/repositioned signals remain bound afterward. That stale state can leak into other scenes. Teardown should remove them all.

The scene's cleanup routine already unbinds a series of types from injectionBinder.CrossContextBinder, such as CancelSpecialCurrencyPurchaseSignal and EntityConstructionPuchaseConfirmedSignal. It then calls RemoveBindings on the EntityController and CollectorController. EntityStealthService, EntityStealthSetModel, BuildingViewController, EntityAddedSignal and EntityViewsRepositionedSignal are not unbound there. Those types are probably bound cross-context when this scene sets up, so they outlive it. Another context can then resolve instances or signals that still point at this scene's objects. Re-entering the scene could also find a leftover binding.

The simplest fix that matches the existing pattern is to add matching Unbind calls next to the other cross-context unbinds, before the controllers' RemoveBindings. I still need to check that these five types are really bound cross-context in this scene's setup. If another context bound them, unbinding here would break that context. A test should enter and leave the scene and then assert that the cross-context binder has no binding for each of these types. It should also check that re-entering the scene binds them again cleanly.